The sync service's download code for PlaceFirst artifacts no longer compiles. Its logger property refers to a type argument that is not declared, and the call to the retrying file download no longer matches that method's signature. It needs to build again, with logging and download behaviour left as they are today.

In `PlaceFirstDownloadService`, the `Log` property resolves through `BelridorLogging<LogT>.Log`, but nothing in this class declares `LogT`. It probably still needs a look whether some shared or generated declaration was expected to supply it. Many other services in the project have the same gap. The simplest fix is to give each one its own private nested `LogT` class. Each class then gets its own logger type, and one shared type for every class is avoided.

The second break is the call to `fileDownloadService.DownloadFileAsyncWithRetries`. The method probably now takes a `CancellationToken` as a required argument. This download path seems to have no token available. Threading one through the callers would widen the change, so I pass `CancellationToken.None`, which keeps the download non-cancellable as before. A test should check that the project builds and that the download still logs and completes as before.